When a product is saved without a code and the widest existing code has a two-letter head such as "AB0001", the code box stays empty and the product is saved with a blank code. Such a save should instead get the next free code, e.g. "AB0002".

Right now, with no code typed, the form takes the highest code in WJ020, ordered by length and then value. It splits off one character as a prefix and tries to parse the rest as a long. For "A0099" that works and gives "A0100" at the same width. For "AB0001" the remainder "B0001" doesn't parse, there is no else branch, and txtJpCd.Text stays empty. The save then goes on with that empty code.

I could special-case a longer letter prefix here, but CodeInputRule.NextFreeCode already raises a code's trailing number. So in the else branch I'll call it with maxCd and an existence check that counts WJ020 rows with that jpcd_020, so a code already taken isn't reused. The same gap is in the sibling screens, which need the same else branch and updated comments. A test per program ID should insert "AB0001", save "배추" with a blank code, and expect "AB0002".